StringUtils only declares its two helpers today, and both throw when called. Any code that splits a separated list such as "en, fr" or logs an array breaks. Both should work: splitting gives clean items, and arrays print readably in logs.

Right now ParseStringArr and FormatArray are declared as expression bodies that throw null, so every caller fails at runtime. The file also carries Unity and collection usings it never needs. ParseStringArr should split on the given separator and return trimmed items with no empties, so "en, fr" gives "en" and "fr". String.Split with TrimEntries and RemoveEmptyEntries does this in one call and avoids a manual trim-and-filter loop. TrimEntries probably needs a newer .NET API level than some Unity profiles offer, so that is worth checking.

For null or empty input I plan to return null rather than an empty array. Callers then probably have to null-check, and that needs a look. FormatArray wraps string.Join with ", " in brackets, so null elements print as empty text. A null array is not guarded against. Tests should cover "en, fr" with ',', stray separators and blanks, null and "" returning null, and an array formatting as "[a, b, c]".